Equation log entries are tagged with inconsistent priority names. The net shear area calculations and the single-line-of-bolts check in the EN1993_05 equations use one label for their key equations, while other modules, such as IS800_07, use a different label for what appears to be the same level. Anyone filtering or styling the calculation report by priority has to know about both names, and equations can be treated differently across design codes. Every calculation should report its key equations under one shared priority level, and the logged text and references should stay the same.

This file writes the net shear area equations to the calculation log. One method logs whether the bolts sit in a single line. WriteCalcTrueToLog covers the single-line case, using tp, e2 and d0. WriteCalcFalseToLog covers the case that also involves p2. Each method has a branch that applies TimesFactor and a branch that does not. Every call to AddEquationToLog passes a template, an argument array, a reference string (either "SCI P358 p.130" or empty for the single-line check) and the priority EQuationPriority.Important.

The problem is the naming. Sibling files in EN1993_05 use Important, and the IS800_07 equations use EQuationPriority.Primary for entries that play the same role. Whatever consumes these priorities, such as report filtering or display, probably has to treat both names as equivalent, or it silently handles them differently. I want one name for this tier, and I am standardising on EQuationPriority.High everywhere these key equations are logged.

The enum itself suggests alternatives. I could keep Important and Primary as aliases of High, or map them together where the report reads priorities. Both approaches leave two or three spellings in use, so the next person adding an equation still has to guess which one to pick. Changing the call sites makes the intent explicit. After that, the old members can be retired once nothing references them, which still needs a look across the whole solution. I also need to confirm whether anything compares against Important or Primary by value. If it does, it has to move to High in the same change, or those entries will drop out of a filter.

The edit is limited to the last argument of each call. The comment above the single-line check is a reminder that the first six array entries fill {0} to {5} and that names start at {6}. Inserting or removing an entry would shift every later index and corrupt the rendered equation. I am not touching the arrays, the templates or the reference strings. The "2*{7}*(...)" template in the non-factor branch of the true case stays exactly as it is, even though the matching template in the sibling file has no leading 2. Reconciling the two formulas is a separate question and should not ride along with a priority rename.

Other places need the same treatment: the sibling net shear area file, the gross and net shear area files citing p.118, and the IS800_07 equations that currently say Primary. There are probably more files beyond these. I will search for every remaining use of Important and Primary and convert them together, so that no calculation keeps the old label.

A test should run each of these log methods through both of its branches: times factor applied and not applied, and the single-line check in both its true and false cases. For each entry it should assert that the priority is High. It should also assert that the formatted text and the reference string match what they were before, so an accidental index shift would be caught. A broader check could confirm that a report filtered at the High level now includes the EN1993 and IS800 key equations together.